When two signed-in accounts in the same tenant have no home-account id, they share one token cache entry, so one user can get the other's cached token. Also, a reference with a stale home-account id and no username can resolve to some other cached account in that tenant. Each account should map to its own entry, and a reference should resolve only to the account it names.

Right now AccountKey returns the first non-null of HomeAccountId, TenantId and Upn. When the home id is missing, the tenant alone becomes the key, so two users in the same tenant with different UPNs collide. I want the key to use tenant and UPN together in that case, and keep "default" only for a null account. I don't want to drop the tenant, because the same UPN could appear in more than one tenant. In MatchAccount, the home id is tried first and then the code falls back to the tenant/UPN match. That fallback exists so a stale id can still resolve by username. With no UPN given, though, it probably matches on tenant alone and could return an unrelated account. So if the home id misses and there is no UPN, I return null.

Tests should check three things. Two references in the same tenant with different UPNs must get different keys. A stale home id with only a tenant must give no match. A stale home id with a matching UPN must still resolve.